After a chemist's data is refreshed, the dispense connection info in PHSettings.current does not reliably carry the dispense system's database login. The refresh fetches it inline and only fills it when login details already exist. The hub needs the real dbUser and dbPass for the chemist's dispense system after every refresh. The login should also be reloaded whenever the dispense system changes, so that dispense connections use working credentials.

Today RefreshChemistData only touches the login when info.CurrentLoginDetails is non-null. In that case it either copies the old credentials, when the refresh is unforced and the dispense type is the same, or it calls GetDispenseSystemSecurity itself. Because of this, the shared helper handles credential loading that the hub already does in SuiteClasses.getDispenseConfigs. If CurrentLoginDetails comes back null, nothing fills it. I want the refresh to decide only whether a reload is needed: forceLoad, no previous login, or a changed dispense type. Otherwise it should keep the old login, and the service settings JSON too when the new one is empty. The loading itself goes through a settable hook, which App points at getDispenseConfigs. The hook is invoked after PHSettings.current is assigned, because the loader writes into current. The hook is null-safe, so callers that don't wire it just skip the login.

The backend test should stop settling for NotNull. It should seed the fake server's DispenseLogin with known values, wire the hook the way App does, and assert that dbUser and dbPass land in CurrentLoginDetails. That pins the actual wiring. I still need to check that getDispenseConfigs reads the same backend call the fake server answers.